The fiscal and NFCe service files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and raises warnings. The unused imports should go, with no change in behaviour.

In this NFCe service file, several imported namespaces look unused: `Consumer.Utils.Extensions.Utils`, `CALVONO.Common.Fiscal.NFCe`, `CALVONO.Common.Resources`, `CALVONO.Consumer.Data.Extensions`, the `ModelsEntities.Parametros` and `ModelsEntities.Pedido` namespaces, and `MelvoLix.Xsds`. They are probably leftovers from code that has since moved or been deleted. Removing them only changes the header and should not change behaviour.

The catch is that a `using` can quietly supply extension methods or resolve a type name that also exists elsewhere. So I need to check that nothing in the body calls an extension from `CALVONO.Consumer.Data.Extensions` or `Consumer.Utils.Extensions.Utils`, and that no type name becomes ambiguous or unresolved, before I rely on the IDE's "unused" hint. The same cleanup applies to the sibling fiscal files. One of them points `CommonEnvioParam` at `Consumer.Services.Fiscal.EnvioParamBase`, which probably means that type lives in a different namespace now. The check is simply that the whole solution still builds with no new errors and that the existing NFCe tests still pass.